The partial pieces of ClientInstanceControl have been renamed from numbered files (.2 to .6) to descriptive names: ServerConnection, HdServerAndDocking, WorkspacesAndDisplayStyle, MenusAndToolbars and WindowMenuAndLanguage. The doc comments in this file still point to ".3", ".5" and ".6". Those numbers no longer match any file, so a reader cannot tell which piece is meant. Each reference should name the piece it means under its current name.

This file holds members of ClientInstanceControl that other pieces use but do not declare. Its summaries say which piece uses each name. The hdClient property says it serves "piece .6". The ibabq class, which derives from ViewPreferences, says it serves "ClientInstanceControl's piece .3". The DiagCommandTypeEx enum says it serves "piece .5". The comment on the signal-pane partial names ".6" together with the PDA signal tree control. Mapping the numbers to the new names as the sibling comments do, .3 becomes HdServerAndDocking, .5 becomes MenusAndToolbars and .6 becomes WindowMenuAndLanguage. I change only the piece names. I keep everything else in these comments as it is, including the mention of 024's GetMultiStationConfig and the path cytaRio/PdaSignalTreeControl.cs.

The same numbered references also appear in sibling helper files. Those are the namespace markers, the resource-name mapping, the window-style summary, the global using aliases, and the comments on members used when the client closes and on members the ServerConnection piece names. They all need the same renaming, with .2 becoming ServerConnection and .4 becoming WorkspacesAndDisplayStyle, so no numbered reference is left anywhere. No code, type, or member name changes, so the build and behaviour stay the same. There is nothing to test beyond the project still compiling. A final search for the old ".2" through ".6" piece references will confirm that none remain.